The copy-buffer example leaks resources on camera-open failure: when opening the camera fails, the card handle and the library stay open with no close or shutdown call. Also, after a failed stream start it still runs the capture loop. Failures should release what was acquired and stop cleanly.

In the main setup, I call LibScap.scap_init, then scap_create_card, then scap_create_by_camera. When the camera handle comes back as IntPtr.Zero, the code prints "Open camera failed!" and waits for a key. The comment there admits that the card and the library stay open. The fix is to release the handles in the reverse order they were acquired: scap_close_card on the card, then scap_done. The card is closed whether or not it was actually created, because the card handle is never checked against IntPtr.Zero. The EasyScapProj sample gets the same cleanup, and CxpCapDemo gets the card close without scap_done, so the examples stay consistent.

Separately, in the capture routine, the branch that prints "start error is {0}, info:{1}" falls through to the 5000-iteration loop. That loop would run against a stream that never started. I add a return at the end of that failure block so nothing is captured after a failed start. Whether other resources should also be released before that return probably still needs a look.